The party balance update in Settings does not work. Clicking it first runs whatever SQL statement the form was last holding, such as a parameterised insert that an opening-balance routine left behind, so it fails or does something unrelated. The statement it then builds also reads ledger columns that tPartyLedger does not use. Each party's stored opening amount and Dr/Cr side in mPartyLastRate should come out right. A party with no opening row should get 0 and the side of its movement. Running the update a second time in the same session should work too.

Right now BtnPartyBalance_Click opens a transaction, runs whatever text is in the shared SQL field on entry, and commits. Only then does it call FormProcUpdateParty to build the party statement, and it runs that in a second transaction. So the first transaction runs stale text: whatever the last routine on the form left there, such as " Insert into mOpLedger values (?,?,?,?, ?,?,? )" with no parameters bound. That fails or writes junk, and the statement the button exists for only runs second, after the first commit, which nothing rolls back.

The statement FormProcUpdateParty builds is wrong as well. It groups tPartyLedger by LdgCode and sums Dr-Cr. The ledger's own columns are PLLdgCode, PLsTotal, PLDebit, PLpTotal and PLCredit. Sales and debits increase what a party owes, and purchases and credits reduce it. So the net is PLsTotal+PLDebit less PLpTotal+PLCredit, and the ACD141 exclusion and the grouping must use PLLdgCode. The #tmpDrCr column can stay LdgCode, because the mOpLedger update joins on that name.

I could just swap the order and move the FormProcUpdateParty call up, so the built text runs in the first transaction. But the builder creates a #tmpDrCr temp table on the shared connection and never drops it. A second click in the same session would then fail on the create. So once the first commit is done, I set SQL to a drop of #tmpDrCr and let the existing second transaction run that. This keeps the two-transaction shape, and the comment on the method needs rewording to say what each one does. The first commit still stands if the drop fails. The step that carries #tmpDrCr into mPartyLastRate (LdgOpBal, LdgBalPOS_Neg) still needs a look, to be sure it sits inside the first statement and not after the drop.

Edge cases come from the CASE and the update. A sum of exactly zero counts as 'Dr', and a negative sum as 'Cr'. A party with an mOpLedger row for the same company and year has its OpBalance and DrCr replaced by the opening amount and BalType. A party without one keeps OpBalance 0 and the side of its own movement. ACD141 never gets a row. The year and company filters still come from GeneralClass.

The test should first put a stale parameterised insert into SQL, the way an opening routine leaves it. Then it needs one party with a 500 Dr opening row plus a sale, and one party with only a 300 purchase and no opening row, both in mPartyLastRate with placeholder values. After the click, no dialog should appear. The first party should read 500.00 and 1, and the second 0.00 and -1. The test should loop the click twice, with the stale statement reset each time, so that dropping the temp table is covered. Cleanup should remove the rows it inserted from all three tables.